The call that loads a user's settings casts the query identifier to int twice in a row, as (int)(int)NmGENERAL_SETTINGS.EnmQueries.GET_USR_SETTINGS. This redundant cast is noise that makes the line harder to read. It should read as a single cast, with behaviour unchanged.

When loading settings for sLoginName, the code adds the login name to parameters. It then calls loDBMgr.GetData with the SQL that CSQLManager.GetSQL builds from Modules.GENERAL_SETTINGS and the GET_USR_SETTINGS query. The query enum value is cast to int twice. The second cast works on a value that is already an int, so it does nothing. It probably came from a careless edit. The compiled result is the same either way, so dropping one cast cannot change which SQL is picked or what ends up in loSetting. The checks on loSetting.Tables and Rows after the call stay as they are.

The same cleanup belongs elsewhere. In the task-copy code, int.Parse results for TASK_LEVEL and SLNO are wrapped in a pointless (int) cast, and I remove those too. Since nothing changes at runtime, no new test is needed. It is enough that the build still compiles and that user settings still load for a known login.